In the attachment-selection switch in InventoryViewer, the local variables that hold the weapon name are called "New…Name" (NewSightName, NewMuzzleName and so on). That reads as if they hold the name of the newly chosen attachment, but they hold the weapon's name, which is used to build the PlayerPrefs key. The names should say what the variables hold, so the save logic is not misread. Behaviour must not change.

In each case of the switch on SelectedPart, the code reads WeaponName from the matching manager (SightsMan, MuzzMan, MagMan, ExtMan). It stores SelectId in PlayerPrefs under that name plus a part suffix: "SightData", "MuzzleData", "MagData" or "ExtraAttachmentData". Then it calls the manager's refresh method, such as GetSightSetting or GetMagsetting. The locals are named NewSightName, NewMuzzleName, NewMagName and NewExtName, which suggests they are the new attachment's name. The existing comment already says the choice is stored "per weapon name", so the names contradict both the comment and the code. I will rename them to SightWeaponName, MuzzleWeaponName, MagWeaponName and ExtWeaponName.

This is a pure rename. The key strings, SelectId and the refresh calls stay exactly as they are, so saved data written earlier still matches. Each local is declared in its own case and used only there, so nothing else in the file refers to them. I considered inlining WeaponName into the SetInt call and dropping the local. Keeping a named local is still clearer, and it leaves the key-building shape that the comment describes. No test beyond a compile is needed, though a quick check that choosing an attachment still persists would confirm the key strings are intact.